The launch tests only ever run against the sample server's data, so they cannot reach the version-check branches. The branches that matter are: the server reports a newer client version, the app asks a test server, or the network fails. Tests should be able to start the app against a server whose version file names another client version, and each start should behave like a fresh install. That way the update offer, the download and the error paths can be checked.

Right now App.Launch takes only the operating system string and the rear-camera flag and passes them to Host.Start. Host.Start always maps the hosts to SampleServer.DataFolder, so every launch sees the sample's version.json. That file probably says "AndroidClientVersion": "1.0.0", which matches the local version, so only the same-version path ever runs. I'm adding an optional serverData folder that Launch passes to Host.Start, which falls back to the sample folder when it is null. Host.Start also has to clear the game-data folder so that an APK written by one test doesn't carry into the next.

To build a server with a different version, I'd rather copy the sample's data into a temp folder named after the version and rewrite the AndroidClientVersion entry there than edit the shared sample, because editing it would leak into other tests. The copy walks subfolders, keeps relative paths and overwrites old copies, so repeated calls are fine. The rewrite is a plain text replace on the exact "1.0.0" entry. If the sample file's formatting ever changes, nothing gets replaced and the version stays the same. The tests I want pin these down: a same version fades the waiting panel out, version 1.1.0 shows SelectRoot, and a copy with an empty hosts.txt logs the resolve error and leaves the panels as they are.